The update bar control has misleading parameter and local names. The load handler and the Dispose override take parameters named c and i instead of the conventional sender, e and disposing. In InitState, the string that builds the version label is called downloadUrl and the fetched info object is called updateInfo, although neither has anything to do with downloads or updates. Please give these clear names so the code reads correctly, with no change in behaviour.

InitState starts with an empty string. If StartupFlags.dwTWbWhJxf is non-zero, it gets an ActivationInfo from StartupController.License.GetLicenseInfo() and appends that object's aEXuW0LsOg value in parentheses. It then appends "  当前版本:" and SoftwareCheck.AppProductVersion and assigns the result to lblCopy.Text. The local holding this text is called downloadUrl, but it is only label text, and updateInfo holds activation info, not an update. I'll rename them text and info. UpdateBar_Load uses (object c, EventArgs i), and Dispose uses a bool c; I'll switch to sender, e and disposing to match the standard .NET event and dispose patterns. btnUpdate_LinkClicked already uses sender and e, so the file ends up consistent. The field and member names that are unclear, dwTWbWhJxf and aEXuW0LsOg, live on other types. Renaming them would touch other files, so they stay as they are here.

All of these names are parameters or locals. Renaming them changes nothing outside their own method and nothing at runtime. The designer-generated event hookup binds by method name, so it is unaffected. Dispose still calls base.Dispose with the same value and still disposes components under the same condition. No other code has to change. A test would only need to confirm that lblCopy.Text is the same as before, both with the flag zero and non-zero, and that the control still builds.